Several stage problems show up at the bottom of the level and after a restart. The two lowest stage sets are never built, so the Tutorial1 layout at height 0 never appears. The top and bottom stage lookup counts sets that are parked off-screen. Looking up a scaffold at a negative height that is an exact multiple of the set height picks the wrong set and an out-of-range index. Restarting keeps the jump-shoes pickup position and the bonus banana and jump-shoes spawn counts from the previous run. All of these should behave correctly so that the stage is consistent from the first play onward.

The set generation loop rounds the height down to a 30-unit boundary and steps back 60, then adds 30 before each of the three builds. The guard only builds when heightCache is at least 60, so sets at 0 and 30 are never created. The Tutorial1 branch checks for heightCache == 0, which means that layout is dead code. The existing Japanese comment already says only negative heights should be skipped. So the right fix is to lower the guard to 0 and update the English comments to match, rather than rework the rounding.

SetStageScaffoldBothEnds chooses m_TopStageSet and m_BottomStageSet from every active set. Sets parked at the standby position are still active, so they can become the top or bottom even though nothing is shown there. I will also require the set's Displayed flag. That property probably already reflects the parked state, but I need to confirm that it is cleared when a set is parked. The summary should say parked sets are left out. When nothing qualifies, StageTop and StageBottom still keep their last values, so callers should behave as they do now.

The else branch of the scaffold lookup is probably the negative-height path. It adds truncated division to -1 and the raw C# remainder to setHeight. That gives floor semantics except at exact multiples. For targetHeight equal to -setHeight, the offset comes out as -2 when it should be -1, and the index comes out as setHeight, which is one past the end. Adding 1 to the dividend before dividing and reducing the index modulo setHeight gives floor division everywhere. At -1 it gives offset -1 and index setHeight-1. At -setHeight it gives offset -1 and index 0. At -setHeight-1 it gives offset -2 and index setHeight-1.

The reset method already clears m_BananaGetLastPositionY and m_BatchyChagerGetLastPositionY. The jump-shoes equivalent and both bonus out-counters are missing, so a restart keeps the spawn state from the previous run. I will reset them next to the others. Tests should pin down that sets at 0 and 30 are built and that the Tutorial1 layout applies at 0. They should check that parked sets never become top or bottom. They should cover the lookup at -1, at -setHeight and at -setHeight-1. They should also check that all the counters read zero after a reset.